Several test classes each carry their own copies of the same small helpers for reading the saved game. These cover loading gamestate.sav, finding a challenge's history by ID, building a dictionary item, reading the cat's desires, and counting rewards. The copies differ slightly: some use First, some use FirstOrDefault, and some return an XDocument while others return the root. This makes the tests harder to read and easy to let drift apart. The tests should share one set of save-reading and save-editing helpers in the common test support, and each test should use those. Test behaviour stays as it is.

Right now this tricks test class loads the save with XDocument.Load on Path.Combine(save, "gamestate.sav") and takes .Root in two tests. It also keeps two private helpers. Item wraps a key and a value in the item/key/value shape that the saved dictionaries use. Challenge looks up an entry in m_unlockedChallenges by ChallengeID and returns its ChallengeHistory, or null when it is missing. Unlocked loads the document, adds challenge and trick entries, and saves it back by hand. The ball and skipping test classes repeat the challenge lookup inline with First. They also each define an identical private Desire method that parses the cat's Desires floats. Another class has its own Load and Desires helpers.

The cause is plain duplication. Each test file grew its own save helpers, so the same XML paths are written out in several places. I want one place that knows the layout of the save. The shared Start class already holds Screen, Play, AdoptedCat and Edit, so it is the natural home. I'll give it Saved, which returns the root element, along with Item, Challenge, Desires and RewardCount.

For Unlocked I'll use Start.Edit instead of loading and saving the document by hand. Edit already takes the folder and saves gamestate.sav back, and the other class calls it with ClosedFor(12). That keeps the write path in one place too. Inside the lambda I'll work on the root, which is what the old code reached through state.Root.

The edge cases need care. The old inline lookups in the ball and skipping tests used First, which throws when the challenge is missing. The shared Challenge uses FirstOrDefault and returns null. A missing tutorial would now show up as a null reference when the test reads m_medal, not as a sequence error. The test still fails either way, so that is acceptable. The tricks test's NotNull assertion on Tricks_Tutorial_Sit depends on the null-returning form, so the shared version has to keep it. Desires returns the whole array, so the old single-desire calls become indexing by (int)CatDesireID. Desire parsing must stay culture-invariant. Saved returns an XElement, not an XDocument, so callers that used state.Root.Element drop the .Root.

Beyond this file, the other test classes need their private Desire, Load, Challenge and Desires helpers removed, and their calls switched to Start. I'll also drop the stray extra blank lines left around those helpers. No test assertions change in meaning. The existing assertions on medals, high scores, money, unlocked tricks and desires are what pin this down, and they should all pass unchanged against the shared helpers.